When panels are cleared, the deletion effect copies the panel's picture from the live panel onto its delete-effect clone. That copy reads the sprite from a UI Image component the panel's "Image" child does not seem to have. The delete panel should show the same sprite as the panel it replaces.

In the loop over the grid, for each panel with a non-null entry in `_del_panel`, I find the "Image" child of both the live instance and the delete panel. I then set the delete panel's SpriteRenderer sprite from `panel_cloneImg.GetComponent<Image>().sprite`. The delete panel's child is treated as a SpriteRenderer. The live panel's child is probably the same kind of object, so `GetComponent<Image>()` likely returns null. That would throw a NullReferenceException, or at least fail to carry the sprite over.

The fix is to read the sprite from the SpriteRenderer on the live panel's Image child, so both sides use the same component type. I should still check that the panel prefab really has a SpriteRenderer and not a UI Image. The position and scale copying that follows stays as it is. A test should clear a panel and check that its delete clone shows the same sprite, with no exception.